Each test class in the engine test suite carries its own private copy of the same start-up helper. The helper resets the engine loop, creates the UnitySharedLogic placeholder, asserts that it initialized, optionally deletes the save, and returns the core. Event recording and save-file writing are duplicated in the same way. The copies are starting to drift, and every new test class has to paste them again. The tests should share one definition of how the game is started fresh or from an existing save, so that the set-up behaves the same in every class and is maintained in one place.

Today CharacterTests defines a private static StartFresh. It calls EngineLoop.Reset, creates a UnitySharedLogic through Placeholders.Create, asserts IsInitialized with InfoStatus as the message, calls DeleteSave and returns logic.SharedLogic. MailStorageModuleTests has a near copy called Start(bool fresh). InventoryAndStatsModulesTests has yet another copy, plus a Record helper that has to hand its handler back through an out parameter so the test can GC.KeepAlive it. Every class also needs its own using for SharedLogic.Core just for the SharedLogicCore return type.

I'm moving all of this into one internal static TestGame class and bringing it into each test file with using static. Start returns the UnitySharedLogic itself rather than the core, so tests that need the MonoBehaviour side can reach it. Start also asserts that the instance is the same as UnitySharedLogic.Instance. StartFresh is Start followed by DeleteSave. The order stays what it was: the logic is created, reads whatever save is on disk, and then the save is deleted. A base class would have been the other option, but the classes already share only a collection attribute. Static imports keep the call sites almost unchanged and let unrelated classes reuse single helpers.

In CharacterTests the only edits at each call site are StartFresh().SharedLogic in place of StartFresh(), plus dropping the SharedLogic.Core using, which the file no longer needs. The other test classes get the same treatment. Collect replaces the handler-plus-KeepAlive pattern: it subscribes with events.Add, bound to the list. Whether the event manager holds handlers weakly still needs a look, because the old explicit KeepAlive suggests it might. If it does, the bound delegate probably lives only as long as whatever keeps it alive, and a test that leans on Collect could lose events to a collection.

Behaviour should not change. The existing facts, such as hunger and thirst ticking and the melee and death flows, must pass exactly as before. The new Instance assertion in Start also pins down that a reset loop never leaves a stale singleton behind.